The search-box test helper has a method called Enter that only puts focus on the search box. If the helper is a Form subclass, as it probably is, that name clashes with the Enter event every WinForms control already has. It reads as if it raised or handled that event, and it likely triggers a member-hiding warning. The method should get a name that says what it does. The tests should keep behaving exactly as they do now.

The SearchForm test helper exposes Enter(). It wraps Search(() => Ui.Pump(() => Box.Focus(), 2000)): it pumps the UI while focusing Box and lets the popup come up. Several tests call it before typing or clicking: the match-way test, the list click test, the SetValueSilent test and the add-panel test. SearchForm is probably a Form, and Control already declares an Enter event. A method with the same name then hides that member, which is likely to draw a compiler warning. It also makes form.Enter() read like something to do with the focus-enter event, when it is only a helper that moves focus to the box. I could silence the warning with the new modifier, but that keeps the hiding and the confusing name. Renaming the method to FocusBox says exactly what it does and leaves the inherited Enter event alone.

The method body stays the same, so timing and behaviour stay the same, including the 2000 wait passed to Ui.Pump. Every call site has to move to the new name. I need to search the whole test project for other callers of Enter() on SearchForm, or the build breaks. I'm also making a similar small tidy-up elsewhere in the tests: WithPictures becomes internal. No new test is needed. The existing tests still pin the behaviour: after focusing, typing "s" under swLeftFuzzy gives the expected list, clicking the list sets "可乐", and the add panel is visible.